The private list that holds the Facebook friends' profile ids is named `m_fbFriendsId`. That name reads like a single id that belongs to "friends", not a collection of ids. The name is used wherever the friends leaderboard queries Parse users by `fbId`, and where each page of profiles is appended. It misleads anyone reading those queries or the paging code. I want the field to have a name that plainly says it is a list of friend ids. Nothing about how the friends board loads or behaves should change.

The field is a private readonly `List<string>`. It is filled in the page handler through `AddRange` over `profiles.PageData.ConvertAll(p => p.ProfileId)`. It is then passed to `WhereContainedIn("fbId", ...)` in four Parse queries: the two inside the `Task.WhenAll` that builds the initial board around `m_playerScore`, plus `LoadFriendsPrevious` and `LoadFriendsNext`. Every use treats it as a collection of ids. The singular "Id" on the end fights with that.

The fix is a pure rename to `m_fbFriendIds`. It matches the plural of its contents and reads naturally in the `WhereContainedIn` calls. I'm keeping the `m_` prefix and the `fb` abbreviation so it stays consistent with the other members such as `m_playerScore` and `m_taskCancel`. I'm not reworking the type or wrapping it in another structure, because what is missing is clarity, not behaviour. The comment above the `AddRange` notes that the list is not cleared between logins, so ids can repeat. That is a separate behavioural question, and this rename neither touches nor settles it.

Since the field is private, every reference should live in this class: the declaration, the two queries in the `WhenAll`, the two load methods, and the `AddRange`. Those are all the sites I'm updating. I'll still grep the project for the old string, in case anything reaches it by name through reflection or serialization, though that is probably not the case. No test needs to change beyond confirming that the project compiles and that any existing friends-board coverage still passes. A rename like this should leave query results and paging order identical.